When thumbnail or preview JPEG extraction from a file fails partway, the method carries on as if it had succeeded. It opens a temporary thumbnail that may not exist, and it leaves temporary files and allocated memory behind. For FOVi input it also leaves the middle X3F data entry's type unrestored. A failure should stop the work cleanly: remove the temporaries, release the memory, restore the file type, and return the error to the caller.

At the first point, the code disposes `newImage` and `workBitmap` and then goes straight to "open thumbnail jpeg", reading `tmpThumbnailPath` through a FileStream. It never checks `retStatus`. If an earlier step set a non-OK status, that read either throws or works on garbage, and the caller never sees the real error. The later section has the same flaw. After `Marshal.FreeHGlobal(hTmpJpegPath)` it reads `image.Width` and `image.Height` even when `retStatus` already reports a failure.

I'll add an early return at both points rather than wrap the rest of the method in a large conditional, which keeps the main path readable. Each exit has to mirror the cleanup the success path would do at that stage. The first exit deletes whichever of the thumbnail, its ".bin" sidecar and the temporary JPEG exist, and frees `hTmpJpegPath`, because that handle is still live there. The second exit must not free it again, since it was freed just before the check; a double free would be worse than the leak. It disposes `image` and deletes the temporary JPEG. For `EmFileType.FOVi`, both exits set the middle entry of `x3fDataList` (index `Count / 2`) back to FOVb. That probably mirrors what the normal path does, which still needs a look. Tests should force failures at each stage and check four things: the status comes back unchanged, no temporary files remain, the handle is freed exactly once, and the FOVi type is restored.